When the push service closes its end of the socket, the engine keeps the dead connection as its current client. Sends then go to a closed socket, and nothing prompts a reconnect. The engine should notice the close, drop that connection, and let the next Send reconnect to the service. A late close notice from an older connection must not tear down a connection that has since replaced it.

Today ReceiveCallback handles a zero-length read, which means the peer closed, by dispatching any leftover text longer than one character through SocketRecieveEvent. After that it simply stops. The shared client field still points at the closed socket, so the engine thinks it is connected. I want the close path to call Disconnect, which nulls client, so the next Send fails and reconnects the way a failed send already does. The danger is a race: Connect may already have built a new socket by the time an old socket's close callback runs. Checking client alone would not tell the old and new sockets apart. Each connection already gets its own StateObject in the receive setup, so I'll keep the current one in a static receiveState, set where BeginReceive is first issued, and clear it in Disconnect. The callback disconnects only when its own state is that current one.

That check only helps if it cannot interleave with the socket swap. So the callback takes SENDLOCK around the comparison and the Disconnect call, and Connect's socket-replacement block also takes SENDLOCK. I should confirm that Disconnect and Connect don't take SENDLOCK themselves in a way that would deadlock; it is probably fine if C# re-entrant locking applies. The test should close the service side and wait for client to become null. Then Send should return false, connectCountToService should stay 1, and the reconnect should report its outcome.